Instances queued between QueueInitialize and QueueFinish never get drawn. QueueFinish only renders instanceData, counted by dataIndexY, so anything queued with QueueInstanceForDrawing is silently dropped. QueueFinish should render both the stored instance data and the queued instances.

Right now QueueFinish loops over modelParts and calls Draw with instancingTechnique, instanceData, view, projection and dataIndexY. The doc comment even says it draws from instanceData and not from the queued arrays. So the whole queueing path does nothing visible. QueueInstanceForDrawing probably fills queuedInstanceData and advances currentQueueIndex, but nothing consumes that data. I still need to confirm that against the queue methods.

I'll keep the existing instanceData draw and add a second Draw per model part that takes queuedInstanceData with currentQueueIndex as the count. That reuses the same technique and matrices and doesn't rework how instanceData is filled. Then I'll update the comment to say both sources are drawn. It needs checking that Draw with a count of 0 draws nothing, because otherwise an empty queue or a dataIndexY of 0 could misbehave. A test should queue a few instances with dataIndexY at 0 and confirm exactly those get drawn. It should also confirm both sets render when both are non-empty.